The manager UI tests simulate user clicks by calling protected WinForms and DevExpress methods through reflection, and that same long reflection expression is copied into many tests. Each copy names the method, the binding flags, and for BarItem an empty parameter-type array, so the lines are hard to read and easy to get subtly wrong. I want one short, shared way for tests to raise a control's click, a control's mouse click at a point with a given button, and a bar or menu item's click. The tests should behave exactly as they do now.

Today each test that needs a click builds the call inline. For a bar item it asks typeof(BarItem) for the non-public PerformClick, passing an empty Type array to select the parameterless overload, and invokes it on menu.ItemLinks[0].Item or on the "Colours" layout item. For a popup menu item it asks typeof(DXMenuItem) for PerformClick with no type array at all. For controls it invokes Control.OnClick with EventArgs.Empty, or Control.OnMouseClick with a new MouseEventArgs carrying the button, a click count of 1, the coordinates and a delta of 0. In this file that includes the map right-clicks and the SmallColorControl click inside the colour dialog. Other tests repeat the same forms on a chart, on a DataGridView through BeginInvoke, and on DXMenuItems. Because of these calls, each file needs a using for System.Reflection.

I am adding three helpers next to Field and All, since every test already reaches those without qualification. Click takes a control and invokes OnClick. MouseClick takes a control, a button and x and y, and builds the MouseEventArgs with the same 1 and 0 the inline code uses. PerformClick takes an object and looks the method up on item.GetType() with Type.EmptyTypes. That single helper then covers both BarItem and DXMenuItem. Because it names the parameterless overload, it also removes any risk of an ambiguous match on DXMenuItem. Looking it up on the runtime type relies on reflection returning a non-public instance method inherited from a base class. That probably holds here because PerformClick is not private on either base, but it needs a check that the concrete item types still resolve.

The route-plan calendar test already uses a general Mouse helper that takes a method name, which suggests one generic "invoke protected method" helper instead. I prefer named helpers that mirror what a user does. Call sites then read as Click(x) or MouseClick(map, MouseButtons.Right, …), and the event-argument details live in one place. OnMouseUp on a DataGridView in two other tests has no matching helper yet. Those calls keep their inline reflection, so those files still need System.Reflection. Only files whose last reflection use goes away, such as this one and the chart test, can drop the using.

Edge cases are mostly about keeping things equivalent. The map clicks keep their exact offsets, map.Width / 2 + 5 in the export test and the centre in the colour test, because hit testing depends on them. Calls queued through f.BeginInvoke stay queued, just with the helper inside the lambda. The assignment inside the argument, PerformClick(opened = …), must still assign before the click so the later DELETE and checks see the same item.

There is no new product behaviour, so the check is that every touched test still passes unchanged. The export test still reaches step 5. The colour test still opens the ColorEdit from the form's context menu and picks a base colour. The grid, chart and menu tests still open their details and dialogs. A failure in PerformClick's lookup would surface as a null reference at the first menu click, which would show quickly if the inherited-method assumption were wrong.